On the tender setup form, the allow-over-tendering box keeps losing its value. Ticking the print-on-tender or cash-back boxes resets it to a default, which also overrides the value loaded from the saved tender. The user's or saved choice should stay, except for CreditCard and DebitCard, which must stay checked.

This method runs whenever the tender type changes and also from the print-on-tender and cash-back check boxes. Each time it sets chkOverTendering.Checked from the tender type alone: true for CreditCard and DebitCard, false for everything else. For a cash or other tender, any toggle of a related box clears over-tendering, including a value just loaded from the record. The enable condition set just above, ending with the OTHER clause, probably leaves the box disabled only for CreditCard and DebitCard. I still need to confirm that.

I could add a guard flag or move the assignment into a type-change-only path. It is simpler to force the box checked only while it is disabled and leave it alone otherwise. The user cannot change a disabled box, so forcing it there is correct, and enabled boxes keep their value. One edge case: switching from CreditCard to Cash now leaves the box checked instead of clearing it. That seems acceptable because the user can uncheck it. Tests should cover three cases. A loaded cash tender with over-tendering checked stays checked after toggling print-on-tender or cash-back. Credit and debit always end up checked. An unchecked enabled box stays unchecked.